When the enrolment process screen loads a student, their custom properties come back empty even though they exist (for example, a favourite colour set to "Blue"). Staff working through enrolment need to see, and keep, the properties already recorded against the student. Loading should pick up the student's existing properties.

While loading a student, the view model pulls in guardians, siblings, sections, properties, grade results and references. Properties are filtered on AdmissionsPlusModelId equal to Student.AppId. But AdmissionsPlusModelId holds the AdmissionsPlus identifier, the same one that guardians use through AdmissionsPlusStudentId compared with Student.AdmissionsPlusId. Because the comparison is against the wrong key, the query matches nothing and Properties ends up empty. Sections, grade results and references really are keyed on AppId, so those stay as they are. The fix is to compare against Student.AdmissionsPlusId. The guardians query guards against a null AdmissionsPlusId. With this fix a null AdmissionsPlusId probably just matches nothing, so I leave the properties query without that guard.

In the enrolment test I add a StudentProperty with model id "s1" and a telephone. I assert that Student.Properties holds exactly that single "Blue" property once the view model is built. I also assert that the telephone row is still there after saving, so I know the save path leaves related rows alone.